Two gameplay features don't work. First, ascension: choosing it from the research screen only shows a loading screen. No new run starts. The map, its economy and the buildings' upgrades should be wiped, while the ascension progress and the rest of the save are kept, and the map should be re-entered behind the loading screen. Second, tapping a station that hasn't been bought yet does nothing. It should offer the station for sale. Buying it should charge its price and open its cells for building and its obstacles.

Right now `MapState.IsInerruptable` is always true, so the world keeps ticking under any pushed state. The only thing `Click` does is remove an obstacle on the tapped cell, paid or by a free engineer. It never checks whether another state is on top, so a tap that lands while a window is open still reaches the map. Ascension pushes `AscensionLoadingState` and nothing more. No run is ever reset.

For ascension I plan to add `NewRun(IStateLoader)` on `MapState`. It exits the world, which probably saves it and tears it down, then takes `map` and `proto` from a default `PlayerSave` parsed from an empty JSON object. It zeroes money, energy, science and `lastTick`, writes the save, sets the loading screen as `loader` and calls `Enter()` again. A default-constructed save keeps the reset fields in line with whatever a fresh install gets, and it beats clearing the fields one at a time. While the loading state is current, `IsInerruptable` has to be false so the old world doesn't tick in the middle of the reset. `AscensionLoadingState.Enter` calls `NewRun` with its window, and `BusResearchState` goes through `MenuState` (that route needs a check).

For stations, `Click` first ignores taps unless the map itself is the current state. On an unbought station's real cell, it sets `stationId` on `BuyStationState` and pushes that state. `PlayerBuyStationSystem` does the actual purchase. It refuses stations that are missing, already paid or unaffordable, and it activates the station's obstacles. Tests should pin the following: after ascension the buildings are gone and money and science are zero; a tap on an unbought station opens the buy window; and buying takes exactly the cost.